The channel-selection modal subscribes to the "OnTwoPop" message in its constructor and never unsubscribes. Once several of these pages have been created, every live or old instance reacts to one message and pops modals. Only the page currently on screen should close in response.

Right now the constructor calls MessagingCenter.Subscribe<App> with Application.Current as the subscriber. So the subscription is keyed to the app object, not to this page, and nothing ever removes it. Every time the page is constructed, another handler that calls Navigation.PopModalAsync is added. After the user has opened the page a few times, one "OnTwoPop" runs all of those handlers. They pop extra modals or act on pages that are already gone, and the old page instances stay referenced by their handlers.

I'll move the subscription into OnAppearing and use this as the subscriber. I'll unsubscribe in OnDisappearing with the same subscriber and message name. The handler is then live only while the page is visible. I'm not just moving the unsubscribe into the constructor's counterpart because a page can appear more than once, and pairing appear with disappear keeps exactly one subscription at a time. One edge case: this page may open another modal on top of itself. In that case it disappears and would ignore the message, so the senders of "OnTwoPop" probably need a look. A test should open and close the page repeatedly, send "OnTwoPop" once, and check that exactly one modal is popped.